The constants on Character, DataPack, ItemData and EntryData are spread across several naming styles. Some sit in nested enums that have to be cast to int, like DataPack.TYPES.ITEM or Character.FLAGS.AUDIENCE. Others are flat names whose wording doesn't match what they mean, like STATUSMAX, TYPE_ITEM, SP_FAME_RECORD and GENDER_WOMAN. Callers have to guess which form each class uses, and the casts add noise. The constants should follow one consistent, flat naming scheme, and every caller, including this debug/statistics code, should compile and behave exactly as before.

In this file the constants are referenced three ways. The audience count loop filters characters with chr.Check(Character.FLAGS.AUDIENCE). The prize-item scan compares pack.type_ against (int)DataPack.TYPES.ITEM. The status table dumps loop up to Character.STATUSMAX and, in several places, STATUSMAX + 1. That extra slot is used as a trailing column: it prints the "気力" label, the energy maximum from GetEnergyMax(), or an empty cell in the level-up range table. None of this logic is wrong. The trouble is that the names differ in shape from class to class, and one of them needs a cast.

The cause is the constant declarations themselves. The other files that change along with this one show the same pattern elsewhere. DataPack.TYPE_ITEM becomes TYPE_ITEM_DATA. EntryData.SP_FAME_RECORD becomes FLAG_FAME, and ET_FAME_RECORD becomes ID_FAME_GP. ItemData's TYPE_ITEMOBJ, TYPE_CAR and TYPE_CHIPMODEL become CATEGORY_ITEM, CATEGORY_SPECIAL and CATEGORY_BUILD. Character.GENDER_WOMAN becomes GENDER_FEMALE. So the rename is project-wide, and this file only has to follow the new names: Character.FLAG_AUDIENCE, DataPack.TYPE_ITEM_DATA and Character.STATUS_END.

I'm not keeping the nested enums with casts, or adding aliases that would keep both spellings. Two spellings would leave exactly the inconsistency this cleanup is meant to remove. Flat int constants also drop the (int) cast at the comparison against pack.type_. It reads more plainly and matches how other files already compare datpk.type_ directly.

The main risk is values. Each new constant has to hold the same number as the old one, or the behaviour changes silently. FLAG_AUDIENCE must select the same flag bit or index that Check used before. TYPE_ITEM_DATA must equal the old TYPES.ITEM value. STATUS_END in particular must equal the old STATUSMAX. The dumps index STATUSNAME[i], status_[j] and lvupStatusRange_[l] with it, and use STATUS_END + 1 for the extra energy column. If STATUS_END were one larger, for example because it counted the energy slot, those arrays would be read out of range and the "気力" column would shift. The name suggests an end sentinel, which is the same meaning as a count. I'll still confirm in the Character declaration that it equals the old STATUSMAX before relying on it.

Everything else in the touched loops stays as it is. The item id checks against 200 are unchanged. So are the level 60 cap in the LevelUp loop, the tab separators, and the opt_[0] and audienceCompGift_ accumulation. The other renamed constants, FLAG_FAME, the CATEGORY_* values and GENDER_FEMALE, live in other files. I still need to search the rest of the project for leftover old names, since everything has to compile together.

A test should pin down the values rather than the names. FLAG_AUDIENCE, TYPE_ITEM_DATA and STATUS_END should equal the values of the constants they replace, and STATUSNAME should have at least STATUS_END entries. The output of this code should also be checked against a fixed dataset. That means the audience gift total for item 200, and the header and row column counts of the status tables including the trailing energy column. Those should match output captured before the rename.